Today the scene-building code gives the XR rig only the parts the desktop rig has. It has no XR origin, no locomotion, no controllers, no rays and no hands. The Supermarket scene also lacks the XR interaction pieces. Because of this, the store cannot be used in XR mode (J11). The fix should build a working XR rig and the XR scene parts, so that an XR user can enter the store, move around and interact.

Right now the scene builder calls `Rig(b, "XR_Controller", false)` and passes the result straight into the `Controllers` that `SystemDetection` holds. A comment there says the XR rig has only the desktop rig's parts so far and that J11 needs its XROrigin, controllers and interactors. So when XR is on, detection picks a rig with nothing XR-specific on it. I don't want to fork `Rig` into a separate XR path. Instead I'll keep `Rig` as the shared base and wrap its result in an XR decorator. The decorator adds the XROrigin, pointing at the existing "Camera Offset" child, plus locomotion, the move and turn providers, and the left and right controllers with their action bindings, rays and hand animators. That way the PC and Android rigs stay untouched, and the XR rig still has every common part.

Scene-level XR objects don't belong on the rig. These are the interaction manager, the teleport floor, the cart trigger and the button bindings that Player_references copies. I'll add them in a separate step before `b.Fill()`, so that filling sees them. I'll add the keyboard after the quality toggles and before `b.Wire()`, so that wiring picks it up. `Player_references` still leaves `xrOrigin` and `xrInteractionManager` unfilled, because the code sets those once the rig exists. The tests should run with XR enabled, log in, enter the Supermarket and check that the active input device is the XR rig with an XROrigin and working controllers. They should also check that the Android path still chooses Android_Controller.